The quantifier sample view model is out of step with the core's current names for update categories, report country types and substance selection types, and probably no longer builds against it. The other sample view models have already moved to the shared names. This one should behave the same way. It should react to the sensitivity, validity and value update flags. It should hide the extra sample fields for a Swiss profile. It should treat a third-party substance selection as the case that disables and masks manual sample entry. Without this, the quantifier's sample section drifts from the rest of the UI.

Right now QuantifierSampleViewModel dispatches specimen updates on UpdateCategory.Controls, Validate and Values. It decides field visibility from ReportCountryType.VR_2042a. In two places it compares the catalog's SelectionType against SubstanceSelectionType.Catalog. The first is where ValidateSampleSection masks CasNumber, Producer and Batch errors. The second is where the sample view's enabled state is computed. The neighbouring view models now use Sensitives, ValidStates and SetValues for the specimen flags, Switzerland for the country check, and ThirdParty for the selection type. The names this file uses probably no longer exist in the core, so it has to follow.

I map each flag to the method it already drives. Sensitives goes to UpdateSampleSectionControls, ValidStates to ValidateSampleSection, and SetValues to UpdateSampleSectionValues. The flags stay tested independently, because a single update may carry several of them, as the existing comment says. AllSampleFieldsVisible becomes the negation of IsSupportedCountry for Switzerland, which matches the sibling specimen view model. Region and visibility are still read once in the constructor. Both selection-type comparisons switch to ThirdParty, so error masking and view disabling stay tied to the same condition. That matters: if they drifted apart, a field could be flagged as an error while the user cannot edit it. The nearby comments still talk about choosing from the catalog. They need rewording so they describe a third-party selection.

The file reaches SubstanceSelection.SubstanceSelectionType through a using of the Substance namespace. With the renamed types, that partial name is probably ambiguous or hidden by another SubstanceSelection symbol. A using alias that points SubstanceSelection at the Substance.SubstanceSelection namespace keeps the existing call sites readable without spelling out the full path everywhere. The sibling file writes the full path inline. That would work here too, but it is noisier. A related file uses aliases for GuiControl and ResultManager, so the alias fits the project's style. I still need to check that no other file reaches into this one with the old names, and that the further changed files cover the rest of the enum renames.

A test should pin down a few behaviours. An update carrying only Sensitives refreshes controls and touches neither validation nor values. Combined flags run every matching branch. A ThirdParty selection clears CasNumberHasError, ManufacturerHasError and BatchHasError even when the entries are invalid, and it leaves IsSampleViewEnabled false. Any other selection type leaves the error flags tracking IsEntryValid. Finally, a profile that supports Switzerland constructs with AllSampleFieldsVisible false, and one that does not constructs with it true.